The TweenSequencer breaks in scenes where no Gameplay instance exists, such as menus, because its initial-delay countdown fails. It also errors when a tweened object has already been destroyed while the sequence is being hidden. Buttons locked during a sequence should be unlocked again once it finishes. Sequences should work reliably in every scene.

Right now the per-frame update subtracts Gameplay.GetInstance().GetUnpausableDeltaTime() from m_fInitialDelay and never checks whether the singleton is there. In a scene with no Gameplay object that call throws, so the delay never counts down. When Gameplay is present I keep its unpausable delta time, so behaviour under pause does not change. When it is missing I fall back to Time.deltaTime. I am not making Gameplay a hard requirement, because sequencers are also meant for front-end screens.

The hide routine loops over m_TweenObjects and calls CancelTweenRecursive and SetActive on each one. An entry can already be destroyed by then, so I skip null entries. The finish path stops updates and snaps widgets back into place, but it never unlocks buttons, while the hide path locks them with EnableLockedButtons(false). I will call EnableLockedButtons(true) right after m_bActive is cleared. I still need to check that the show path locks them in the first place.

Tests should run a sequence with no Gameplay instance and confirm the delay elapses. They should hide a sequence that holds a destroyed object without raising an exception. They should also confirm that locked buttons are interactable again after completion.